When a player taps Rate on the review popup that appears at stage 18 or 37, nothing sends them to the store. The request is only recorded as done, and the popup closes. Rate should open the game's store page as supplied by the gateway, so that players can actually leave a review.

Right now PopupReview.Clicked_Review sets the PlayerPrefs flag ReviewComplete, saves, and then calls Clicked_Later, which closes the popup and runs the callback. No store page gets opened. The store address should not be hardcoded, because the gateway's bt21endpoint reply already sets the game server, data server and file list path. I'll add a store URL to that same reply and keep it as a static on BTBuildHelper, defaulting to empty. Clicked_Review then calls Application.OpenURL with that value before it marks completion. It still ends in Clicked_Later, so the callback and the lobby flow stay the same. The reply parsing that fills the new value probably still needs a look.

In the lobby test for stage 18 I'll switch from Later to Review. The test sets marketUrl and captures EngineHost.Log so it can check for the OpenURL line. It also checks that ReviewComplete is 1, and it keeps the existing checks that the popup closes and Review18 is set. A title test should confirm the gateway reply fills marketUrl.